In two trigger routines, the local variable that holds the value read from register 0x25 is named `reg5F`. The name suggests register 0x5F, which is misleading to anyone reading or debugging the register sequence. Rename it so it matches the register it actually holds. Behaviour must not change.

Both methods follow the same pattern. They write a code value (to 0x20 in the first method, 0x21 in the second), wait, then read register 0x25 into a ushort named `reg5F`. They OR in 0x1000 to set bit 12, write the result back to 0x25, and sleep. The comment in the first method already describes this as a read-modify-write on 0x25. The variable name is the only thing pointing at 0x5F, probably left over from copying similar code. Someone tracing register traffic could reasonably go looking for a 0x5F access that never happens.

I will rename the variable to `reg25` in both places and leave everything else exactly as it is: the register addresses, the mask, the sleeps and the call order. The variable is local to each method, so the rename cannot reach other code. I'll still grep the rest of the file for any other `reg5F` that holds 0x25, to keep naming consistent. No new test is needed because behaviour is unchanged. An existing check that 0x25 ends up with bit 12 set and its other bits preserved would still apply.